In the multi-user view's user list, the "Failures" column is too narrow for its header, which probably gets cut off. Every column header should read in full, and the list as a whole should not get any wider than it is today.

The constructor of MultiUserControl adds five columns with fixed pixel widths: User 110, Locked 50, 2FA methods 110, Last success 80 and Failures 48. That totals 398. At 48, Failures is the narrowest column, and its header is probably clipped. Simply widening it would push the total past what the list shows now and could bring in a horizontal scrollbar. So I would take the space from columns that can spare it. Locked holds only a short flag and can drop from 50 to 48. 2FA methods can give up 8 and go from 110 to 102. Failures then goes from 48 to 52, and the total falls slightly to 392. User and Last success keep their widths.

I prefer fixed widths to auto-sizing by header or content because the layout stays predictable whatever the data is. The buttons below the list are not affected. One edge case needs a look: a user with several 2FA methods may now show a more truncated value in the narrower 2FA methods column. A check should confirm that every header, above all "Failures", renders in full, and that the columns together still fit the list's width.